The AiGroupId wrapper, like the other string-backed ID types, throws a NullReferenceException when its Value is null and it gets printed, compared, hashed or checked for equality. A null Value should behave predictably, for example in dictionaries, sorting and logging, instead of crashing.

Right now AiGroupId forwards everything straight to its Value string. ToString calls Value.ToString(), CompareTo calls Value.CompareTo(o.Value), GetHashCode calls Value.GetHashCode(), and Equals calls Value.Equals(o.Value). Each of these dereferences Value, so an instance built with a null string blows up the moment it is logged, sorted or used as a key. The null checks that are already there only cover a null argument o, not a null Value on either side. I'm switching to the static helpers instead of adding guards by hand. string.Compare and string.Equals already handle nulls: null sorts before any string, and two nulls are equal. ToString returns string.Empty for a null Value, and GetHashCode returns 0.

This keeps Equals and GetHashCode consistent, because two null-valued IDs are equal and hash the same. The same fix belongs in every sibling ID type that has this pattern, such as AppearanceId, TipsID, SkitID and the skill IDs, so I'll keep them identical. I should also check whether the other operators or constructors in these types have the same pattern. Tests should cover the following. A null-valued ID prints as an empty string. Two null-valued IDs compare as equal with a hash of 0. A null-valued ID sorts before a non-null one. Comparing an ID with a null argument still returns 1.